When the instrument clock is synchronized with the PC, the date (DAT) and time (TIM) commands go out classified as control operations, though they actually write settings to the device. Because of this, anything that treats operations by their kind, such as logging or routing, handles clock syncing wrongly. The sync should report both commands as writes. The instrument classes also carry many using directives that are no longer needed, and these should be cleaned up so the files only reference what they use.

Right now the clock-sync routine builds the argument list for DAT from the current day, month and year. It sends that with SendAndWaitForResponse, passing Framework.Common.Enums.RequestOperation.ControlOperation. The time is set only after the date command is acknowledged. If a non-empty response comes back, it builds hour, minute and second and sends TIM with the same ControlOperation tag. Both commands change state on the instrument, so RequestOperation.Write is the accurate category. I'll switch both calls to Write and leave the arguments, the trailing false flag and the response checks exactly as they are.

The obvious alternative is a dedicated category for clock setting. Adding an enum member would ripple into everything that switches on RequestOperation, and Write already says what these commands do. Whatever consumes the operation value, probably the logging or the driver's request handling, still needs a look to confirm that Write is treated correctly for DAT and TIM. In particular, they should not be expected to return data the way a read would.

Alongside this I'm trimming stale usings in this file: Framework.Common.Exceptions, InstrumentDataLogging.EventArguments, the NotificationArguments namespaces, PH.Protocol, Framework.Resource and PH.ServiceContracts.RawData. The sibling instrument classes get the same treatment for InstrumentDataLogging.EventArguments and PH.Protocol. The build is the check that nothing still depends on those namespaces. A test should pin down that the clock sync issues DAT and then TIM, both tagged Write, and that TIM is not sent when the DAT response is null or empty.